The test database cannot run the SQL Server dialect that FLibSQL really emits, such as dbo.-qualified table names, GETDATE() and IF NOT EXISTS ... BEGIN ... END. Tests therefore cannot check real generated statements. They should run that T-SQL as written, notification queries included.

The notification fixture creates the Disks table without a schema, then builds an FLibSQLNotification whose polling query is "SELECT Name, Size FROM Disks ORDER BY Name". That only proves the loop works with plain unqualified names. Real callers write SQL Server queries against dbo.<table>, and FLibSQL.Statement emits that form too. So the query the notification polls is the one place in this fixture where dialect handling matters. I am changing that query to read from dbo.Disks while the CREATE TABLE stays unqualified. This makes the test prove that a schema-qualified name resolves to the same table. Keeping the old query would pass while skipping that path.

The dialect handling itself belongs in the test backend (TestProvider and the SQL execution it wraps). I still need to check how it rewrites the schema prefix, so I know the rewrite also happens when notifications poll and not only in ExecuteCommand. Nothing else in the fixture changes. The test should still see m_changes entries formatted as Name=Size joined by commas after inserts. If the prefix were not resolved, the loop would fail or never report those changes.